Two keys in the CAN spy window do the wrong thing. "Select File" toggles the list's pause and relabels itself "Pause" instead of letting me choose a file. "Erase" opens the file selection instead of erasing. Separately, the folder the program takes as its own comes out as a URI-style string rather than a local folder, so anything looked up beside the executable is probably not found. Each key should do what its label says, and the folder should be the real local directory.

PathExe comes from Assembly.GetExecutingAssembly().GetName().CodeBase, and CodeBase is a URI ("file:///..."), not a file path. Feeding it straight to Path.GetDirectoryName gives a mangled string with the scheme still in it, so files built from PathExe are probably looked for in a folder that does not exist. I'll wrap CodeBase in a Uri and take LocalPath before taking the directory. That is the smallest fix that keeps the existing CodeBase call. A share path or a folder name with spaces or '#' is worth checking, because LocalPath does not turn every one of those back into a plain path.

The Click wiring in the designer-style setup is shifted by one. buttonClose, labelled "Erase", is hooked to buttonSelectFile_Click1, and buttonSelectFile is hooked to buttonPause_Click. I'll point buttonSelectFile at buttonSelectFile_Click1 and buttonClose at an erase handler, buttonErase_Click. I still need to check whether that handler exists and what it clears. After this, buttonPause_Click has no key, so pausing can't be reached from the window. I'll rewrite its comment so it no longer claims to be attached to Select File. Whether pause deserves its own key needs a separate look. A test should pin that Select File opens the file choice and keeps its label, that Erase erases, and that PathExe holds no "file:" prefix.